The comments and doc summaries in the Sennheiser controller still use the short names "Anc" and "SmartPause" as if they were modes or toggles. The code actually works with NoiseControlMode.NoiseCancellation and DeviceToggle.InEarDetection. Anyone reading the docs has to work out that "Anc" means the NoiseCancellation mode and that "SmartPause" means the InEarDetection toggle. That makes the rules for validating noise-control and toggle requests harder to check against the code. The wording should use the enum member names the code really uses. Behaviour must not change.

The controller works out the published noise mode in PublishNoise from the anc, transparency and adaptive flags. It produces NoiseControlMode.Transparency, Adaptive, NoiseCancellation or Off. There is no enum member called Anc. The comments around this code still say "Anc mode", "plain Anc" and "Adaptive replaces Anc". The same goes for the SetNoiseControlAsync summary, the readback success comment, the comment before the step that writes entry 3 to 0 on 6656, the slider summary, and the comment on the 6659 slider parse. SetToggleAsync says "Only SmartPause with live SmartPause", but the toggle the caller passes is DeviceToggle.InEarDetection. SmartPause is only the name of the live feature flag.

The cause is naming drift. The prose uses the device's own word or an abbreviation, while the code compares against enum members. A reader checking the condition "target.Mode != NoiseControlMode.NoiseCancellation || !_live.Wind || ..." against a comment that says "Anc" has to map one name to the other in their head. With toggles the confusion is worse, because "SmartPause" is used for both the toggle and the live flag.

I could rename the enum members or the live flag to match the comments. That would reach into the public API and the profile, and all for wording. The enum names are the contract, so the comments should follow them. Where the lowercase local is meant, I keep "anc", and the "ANC off" wording in the TransparencyNeedsAnc explanation also stays. Those refer to the device flag, not the mode, and the trait itself is named TransparencyNeedsAnc. The toggle summary needs care. The toggle becomes InEarDetection, but "live SmartPause" stays, because _live.SmartPause really is the gate. The companion comment in SennheiserProfile, which lists toggles, should get the same treatment. It can say "InEarDetection (Smart Pause)" so the device term is still findable.

Edge cases are about accuracy, not runtime. Each edited comment still has to describe the real conditions. The wind level is attached only when the mode is NoiseCancellation, the AntiWind trait is set and a wind value is stored. 0 maps to "normal", 1 maps to "anti-wind", and anything else maps to "wind:N". The slider path maps level 100 to Transparency and 0 to NoiseCancellation, and refuses Off and levels. On parse, 0 means NoiseCancellation, anything above 0 means Transparency, and a level is attached only for in-between values, such as "percent:40". Adaptive requires live adaptive and no level. I'll leave all of that as written and swap only the names.

Nothing executable changes. The ternaries, the command numbers 6656, 6659 and 6660, the payloads and the readback checks stay exactly as they are. No other code should need changes for this, though I'll probably search the remaining Sennheiser files and tests for stray "Anc" or "SmartPause" comments that mean the enum members.

Tests don't need new behaviour. The existing ones should still pass unchanged. If anything is worth pinning, it is that the mapping the comments describe holds. With TransparencyNeedsAnc, anc=false and transparency=true publishes Off, and without the trait the same inputs publish Transparency. A wind value of 2 in NoiseCancellation publishes "wind:2". SetToggleAsync accepts InEarDetection only when _live.SmartPause is set. Tests like these would catch the docs and the code drifting apart again.